When a window opens the CFD advanced trade ticket and passes a share's CFD in its module parameters, the ticket should trade that CFD. It must not swap it for the underlying share, because a ticket resolving to the wrong instrument type would place orders on the wrong product.

The ticket reads its instrument from the module parameters, and on import it also resolves the instrument it saved. In both paths the lookup asks for Index, Forex or Share types with BestMatch. When a window hands over a CFD such as AAPL:xnas as a CFD, best-match resolution under those masks can return the share instead. The trade logic would then quote and trade the stock rather than the CFD. I plan to change both lookups to IndexCfd, FxCfd and CfdShare, so that a CFD handed in stays a CFD. I am not adding a separate conversion step after resolution. I should still check whether a caller passes a plain share and relies on the old mask.

The test fetches the CFD's persist data from the shell and opens "Trade.CFDs.AdvancedTrade" with it and an account. It then reaches into _tradeLogic, a CfdTradeLogic. It must pin down two things: the logic's instrument has type Cfd, and its symbol is still AAPL:xnas. Together these show the CFD was kept and not swapped for the share.